Several diagnostic button handlers compare surface-extraction methods (marching cubes, marching tetrahedra, bricks) on spheres, hollow spheres and tori. They store the exact value and the method outputs in variables called `vol1`, `vol2`, `vol3` and `rsvol`, even though every value is a surface area. The nearby comments already say 4πr², 4π(R²+r²) and 4π²Rr, so the names contradict the comments and mislead anyone reading or extending these checks. The names should reflect that these are areas and which method produced each one. Behaviour and report output must stay exactly the same.

Each of these handlers builds a voxel shape `v` and creates a fresh `Surface` per method. It calls `MarchingCubes`, `MarchingTetrahedra` or `CreateBricks` with an STL output path and keeps the returned double. It then reports that value through `PRAMain.Report` next to an analytic reference. The references are 4πi² for the sphere sweep, 4π(i1²+i²) for the two-shell case, and 4π²Rr for the torus, with matching single-method variants that only use marching cubes and then open the STL with `Process.Start`. All of those references are surface areas, and the comments say so.

The problem is only naming. The method results are called `vol1`, `vol2`, `vol3` and the reference is `rsvol`, which suggests volume. A reader comparing against the formulas could easily think the methods return enclosed volume, or that a volume is being set against an area. The numeric suffixes also hide which extractor produced which column. That matters because the report is tab-separated, and someone reading the output has to map columns back to code.

I'm going with descriptive local names. `mcArea`, `mtArea` and `brArea` are tied to the method that produced each value, and `realArea` holds the analytic reference. The short prefixes match the `mc.stl`, `mt.stl` and `br.stl` suffixes already used in the output file names, so the STL files and the report columns share one vocabulary. I apply the same names in every handler, including the marching-cubes-only ones, so the file reads consistently.

The repeated blocks invite pulling the three-method comparison into a shared helper. That would change structure and risk small differences, for example in how each handler formats `out1`, and it is more than a naming fix. I leave that as a separate step. Changing the return-value naming inside `Surface` is also out of scope here. Whether those methods really return area is worth a look there, but the comments in these handlers already treat it as area.

No other code changes along with this. The renamed variables are locals, so nothing outside each handler depends on them. Every format string, argument position and computed expression stays as it is, and only the identifiers passed to `string.Format` change. The order stays exact, mc then mt then br after the reference, so column meaning in the report is untouched. I need to be careful that each handler renames every use, because a missed `vol1` or `rsvol` would simply fail to compile. Reusing names like `realArea` across handlers is fine because each is scoped to its own method.

There is little runtime behaviour to pin down, since this is a rename. A useful check is that for a given voxel shape the reported line is byte-for-byte identical before and after: the same tab-separated fields in the same order, with the reference computed by the same formula. Beyond compiling, a quick manual run of one sphere and one torus button is enough, comparing the reported line and confirming the same STL paths are written and opened.